The device readers for the different printer models keep the printer they are reading in an inherited field called `bx`. The name says nothing, so anyone reading a model class such as the Samsung C3060FR reader, or a new contributor adding a model, has to trace back to the constructor to learn what it holds. Every model class should refer to the printer under a clear, descriptive name, used the same way across all manufacturers. Nothing about how printers are read should change: the same flags, supplies, part numbers and counters must come out as before.

Right now each model reader's constructor stores the incoming `PrinterDevice` in a field named `bx` and logs its manufacturer, model and resolved IP address. Every other member works through that field. In this reader, GetIsCopier, GetIsFax, GetIsColor, GetIsDuplex and GetIsScan each set the matching flag on it to true. LoadSuppliesList builds a `SamsungDefaultEngine` over it, walks its `SuppliesList`, and for toner entries fetches a part number over SNMP by colorant (cyan, magenta, yellow, black), passing the device to `SnmpHelper.GetResponse`. LoadCountersList hands it to the same engine. The logic is fine. The only problem is the opaque name, and it is repeated across every manufacturer's readers.

I want to rename the field to `printerDevice`. That matches the constructor parameter and the `PrinterDevice` type, so the name describes what the field holds. I'm not changing any logic. An accessor property or a getter method on the base class would add ceremony and cause churn at every call site, and a plain rename gives the readability gain by itself.

The rename brings one small problem. The constructor parameter is also called `printerDevice`, so inside the constructor the parameter shadows the field. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and nothing beyond a compiler warning would flag it until a later method ran into a null reference. So the constructor has to assign through `this.printerDevice`. The debug log line should also read through `this.printerDevice`, so it clearly refers to the stored field. The parameter and the field point to the same object at that moment, but `this.` makes it obvious which one is meant. Outside the constructor nothing shadows the field, so the other members can use the bare name.

The field is inherited, so its declaration has to be renamed on the shared base type, probably the class the manufacturer statistics classes derive from. Every reader that touches `bx` then has to follow. That includes the Samsung SL-M4020nd reader and the Epson L605 and L1455 readers, and most likely many others that I still need to check. The Epson L605 reader writes the serial number back onto the device and also edits the device's `CountersList` while it loops over a `ToList()` copy. Those spots need careful renaming, but the rename leaves their behaviour alone. I also need to look for any engine or helper code that reads `bx` directly. A search for every remaining reference, followed by a full build, should catch anything I miss, because a leftover `bx` will fail to compile. The shadowing mistake is the exception: it compiles without error, so I have to check each constructor by hand.

In this file the edge cases stay exactly as they are. A supply whose description contains "transfer unit" still goes through the same branch. Toner part numbers are still looked up only for the four named colorants. Because I'm only renaming, I won't touch any odd behaviour that is there today.

A test should confirm that behaviour is unchanged. It should also target the one way this rename can go wrong, the shadowing. Construct a reader with a known `PrinterDevice` and call GetIsCopier or GetIsScan. The flag should be set on that same instance, which proves the constructor stored the device and didn't leave the field null. For LoadSuppliesList, a stubbed SNMP response would confirm that toner part numbers are still requested with the device that was passed in, and that the colorant mapping is unchanged.